The expression editor dialog does not show a result for the typed expression: the code that should evaluate it is missing, so nothing fills the result field. Users need to see the computed value, with variables taken from the object tree, or a clear error.

Something in this nested dialog class already calls CalculateExpression, but no method does the work, so ExpressionResultText is never set. The class already has Calculator_SyntaxError and Calculator_VariableNotFound handlers, and they expect an McParserCalculator to raise those events. Variable lookup from the object tree probably belongs in the VariableNotFound handler, which still needs a look. The SyntaxError handler is empty.

I create the calculator in a using block, because it is disposable and each evaluation is short. That also means I don't keep long-lived event subscriptions. I hook both handlers and call Calculate(Expression, out result). On success I format the double with CurrentCulture, since this is user-facing text. On failure I show McExpressionEditorResources.Error. I make the method internal so the dialog can trigger it. A test should check three things: a valid expression gives the culture-formatted number, a malformed expression gives the Error text, and an unresolved variable takes the same failure path if Calculate returns false.